The settings file name "SRrecorder.json" is written out twice, once where settings are loaded and once where they are saved. If it is changed in one place only, settings saved by the recorder would no longer load. Both operations should always use the same name, defined in one place.

Right now loadSettings and saveSettings each build their path by combining this._host.ApplicationDataFolder with the literal "SRrecorder.json". They agree only because both copies of the string happen to match. Renaming or moving the file would mean finding every copy, and missing one would quietly break persistence. loadSettings guards with File.Exists, so a mismatch would not crash anything. The user's settings would just never come back, which is easy to miss.

I'll declare a single constant, SETTING_FILE_NAME, holding "SRrecorder.json", and have both methods combine the folder with it. The value stays the same, so files that already exist keep loading. The constant's declaration is not among the lines I'm editing here, so I still need to confirm it is defined in this class. I should also search the project for any other place that uses the literal. A test should save settings and then load them back, checking that the path they resolve is identical and that the values round-trip.